The Strafegeon title screen calls the heart UI's FadeToBlack with a named boolean argument, `invert`. That parameter of FadeToBlack is now called `reverse`, so these calls no longer match it and the title controller stops building. The title screen must keep its three fades working as before: black at startup, fading back in when play begins, and fading to black at game over.

StrafegeonTitleController calls FindObjectOfType<GameStrafeUIHeartController>().FadeToBlack in three places, each passing the direction flag by name as `invert`. The first call is at startup with 0f and false, before it waits for Dungeonator.Dungeon.IsGenerating. The second is when the state switches to GAMEPLAY, with 0.5f and true. The third is on the way to GAME_OVER, with 1f and false. A named argument only binds if the method's parameter has that name. Once the parameter in the heart controller is called `reverse`, all three calls fail to compile, even though their meaning is unchanged.

I am renaming the named argument at each call site and keeping its value. I could switch to positional arguments, but the bare `true`/`false` would then hide which way the fade runs. Adding a wrapper or overload that still takes `invert` would also work, but it just keeps the stale name alive. Other callers of FadeToBlack elsewhere in the project probably need the same fix, so I still need to search for them. To check the change: the project builds, the screen is black at startup, it fades in over half a second when play begins, and it fades to black over one second at game over.